The cloud save code is hard to read because almost every local is called `temp`, `Tempmoney`, `tempMax`, `temp_int` or `temp_lng`. One of these names even stands for the whole parsed save object, which makes the many `Contains` checks hard to follow. The locals should be renamed after what they hold: a mine key, a station status, a kill count, a pet level, a donate state, a parsed value. This should make saving and restoring cloud data easy to review. Behaviour must not change: the same PlayerPrefs keys, the same defaults and the same fallbacks.

Right now `CloudData` reads PlayerPrefs into its fields and lists, and writes parsed cloud data back into PlayerPrefs. Both paths lean on placeholder names. On the gathering side, `Tempmoney` holds the money string. A loop bound is `tempMax`. Inside the per-sheet loops, `temp` is a string key for mines but an int for stations, monsters, pets and donate rewards. On the restore side, `temp` is the `IDictionary` cast of `saved`, and every optional field except `PetExpRewardTime` is parsed into `temp_int`, or `temp_lng` for `DonationCenter`. The same word means six different things within a few dozen lines. That is the whole problem: nothing is broken, but every read of the restore logic means first working out which `temp` is meant.

I will rename each local after its role. The money string becomes `money`. The scene-sheet loop bounds become `scenesMax`. The mine key becomes `mineKey`. The per-entry ints become `status`, `killed`, `level` and `state`, matching the member each one goes into on `CloudStation`, `CloudMonster`, `CloudPet` and `CloudDonateReward`. The dictionary view of `saved` becomes `savedFields`. Each parsed int or long becomes `value`. Initializers like `status = status` read a little oddly, but they are valid C#: the left side binds to the member and the right side to the local. Reusing the member name makes the pairing obvious.

The code also invites a bigger change. The TryParse-then-fallback-then-SetInt block repeats for every optional field except `PetExpRewardTime` and begs for a helper. I am holding back on purpose. A rename can be reviewed just by checking that each identifier is replaced consistently. Folding the blocks together would mix a structural change into that review, and the `DragonLevel` block uses a default of 1 where the others use 0, which a helper would have to carry correctly. That can come later as its own step.

Scoping needs care. `value` is only contextual in property, indexer and event accessors, so it is fine as a local in an ordinary method. Every `value` sits in its own sibling `if` block or loop body, which C# allows. C# does reject a local that shadows one in an enclosing scope, though, so I still need to check that nothing earlier in the restore method already declares `value`, `savedFields` or `scenesMax` at method level. Likewise, `money` must not clash with a local elsewhere in the gathering method; it differs from the `Money` member only by case, which C# treats as distinct. `temp_int` starts at 1 in the `DragonLevel` block and 0 elsewhere, and each renamed `value` keeps exactly its own starting value and fallback.

Nothing outside this class should need to change, since only method-local names move. The PlayerPrefs key strings are untouched: "Money", the "unlocked"-prefixed mine names, the "Unlocked"-suffixed stations, the "Level"-suffixed pets, the "MyDonate" prefix and the individual field names. So existing saves and cloud payloads stay compatible. Serialized member names on the cloud classes are also untouched.

For verification, the build succeeding is the main check that no scope conflict has crept in. Beyond that, a round-trip test should pin down behaviour. Seed PlayerPrefs with unlocked mines and stations, some monster kills, pet levels and donate states, and gather them into `CloudData`. Then restore from a payload that includes every optional field, plus one non-numeric value. The resulting PlayerPrefs should match the pre-rename behaviour, including the fallback to 1 for an unparsable `DragonLevel` and to 0 for the other fields.